The section title underline under LabelTitlePanelDataEntry draws its own separator line with its own hard-coded height and colour. That look can drift from the app's standard partition line. The underline should always look like that partition line, keeping only its extra space below.

TitlePanelUnderlineView is a ContentView whose constructor builds a BoxView with HeightRequest 0.8, FillAndExpand, colour #E0E0E0 and a bottom margin of 8. That is a second copy of a separator line. PartitionLineView already represents the app's separator line, so the underline's height and colour can fall out of step with it. I'll derive TitlePanelUnderlineView from PartitionLineView and only set Content.Margin to a Thickness with 8 at the bottom. Wrapping a PartitionLineView inside a new ContentView would add a needless extra layer.

This depends on PartitionLineView assigning Content in its own constructor, which runs first. If it doesn't, Content is null here, so I need to check that. Any margin PartitionLineView sets on its inner view gets overwritten, and its height and colour may not be exactly 0.8 and #E0E0E0, so the underline could change slightly. That is acceptable because matching the partition line is the point. A test should check that the underline's content has the partition line's height and colour and a bottom margin of 8.